Exporting macros hangs or crashes with a stack overflow when a macro calls itself as a sub-macro, directly or through a cycle of other macros. Export should finish, and each macro reached from buttons, reserved macros or sub-macro calls should appear exactly once.

Today `AddExportMacros` builds a new `Macro`, walks the command list, and calls itself for every sub-macro command. Only after that walk does it check `_exportMacros.ContainsKey` and store the result. Nothing is marked as visited before the recursion, so a macro that includes itself, or an A→B→A chain, recurses without end. A macro shared by several buttons is also converted in full each time it is reached, and every copy after the first is thrown away.

I will put the `ContainsKey` check into the entry condition next to `ExistExcludeOrder`, and add the new `Macro` to `_exportMacros` right after I create it, before walking its commands. That one map then serves as both the visited set and the output, and "first entry is kept" still holds. A separate visited set would duplicate what the dictionary already tracks. During a cycle, the stored object is still being filled in when it is reached again. That should be fine, because the recursive call just returns without reading it.

Tests should cover a self-referencing macro and a two-macro cycle: both must finish with each ID exported once. A macro shared across buttons should also be exported once.